The release build's dev mode can currently be switched on at runtime: anyone who sets the GAME_DEV_MODE environment variable to "true" or "1" on the machine running the game gets developer behaviour. The release should have dev mode fixed off at build time, with nothing in the runtime environment able to turn it on. The class documentation should also describe this.

Right now Config.IS_DEV_MODE is a static readonly bool filled in by reading GAME_DEV_MODE through Environment.GetEnvironmentVariable. A private helper, IsSet, accepts "1" or a case-insensitive "true". So the flag depends on the environment of whatever machine runs the player. That is wrong for a release build, where dev mode should be decided when the build is made. I'm turning it into a const false. I could leave it readonly and just ignore the variable, but const makes it a compile-time value, so the compiler can drop code guarded by it. With the variable gone, IsSet and the using System import have nothing left to do, so they go. I'll update the summary so it no longer mentions the environment variable.

A const changes how callers see the flag. Any code elsewhere that assigns IS_DEV_MODE, passes it by reference, or reads it through reflection probably needs a look. Branches like if (Config.IS_DEV_MODE) will now produce unreachable-code warnings, which is expected. The colour fields stay as they are. A test should check that IS_DEV_MODE is false even when GAME_DEV_MODE is set to "true".